The financial year close-off keeps one day too many of old data. With a financial year starting 1 July 2024 and two years kept, the kept ledger should start exactly on 1 July 2022. Today it starts on 30 June 2022, so a single day from the previous financial year is left behind. The opening balance journals are also dated 30 June 2022, alongside those leftover rows. The retained history should begin on the financial-year boundary. The opening balances should sit on the last day of the purged period and hold the full cumulative balance up to that day, so reports by financial year line up.

Right now the cutoff, lastValidFinancialDate, is the financial year moved back by Financials_YearsToKeepData years and then back one more day. For 1 July 2024 with two years kept, that is 30 June 2022. The per-branch trial balance runs from GlobalConstants.MinimumDate to the day before the cutoff, 29 June. The opening journals are dated on the cutoff itself. The existing comments say the purge removes rows strictly before the cutoff. The numbers are consistent with each other, but the boundary is off by one day. The rows for 30 June 2022 survive the purge, so kept data starts a day inside the old financial year instead of on 1 July.

The fix is to make the cutoff the boundary itself by dropping the extra day. The trial balance keeps its end of lastValidFinancialDate.AddDays(-1), which now means through 30 June. The opening journals move to that same day, the last purged day, so they carry the full cumulative balance for each branch up to the boundary. Another option is to keep the old cutoff and date the journals a day later. That would still leave the stray 30 June rows, so it doesn't fix the actual complaint.

The catch is that the journals are now dated before the cutoff, in the range the purge deletes. They survive only because SaveFinJournalsInternal runs in the same session after the deletes. I'll rewrite the comment there to say that plainly, since the old reason ("dated on the cutoff, strict less-than") no longer holds. I also need to check every delete in the transaction that uses lastValidFinancialDate, to confirm it really compares strictly less-than and runs before the save. Any other use of the variable in the file has to be checked for the same shift too. If the close-off runs again later, the earlier opening journals fall under the purge. The new trial balance starts from the minimum date and should pick them up before they are deleted. I expect that to hold, but it needs confirming.

A test should pin the exact boundary, with FY 1 July 2024 and two years kept. A journal on 30 June 2022 is purged and one on 1 July 2022 is kept. Each branch gets opening journals dated 30 June 2022 that match the cumulative balance through that day, including that day's movements. Those journals are still there after the commit.